Loading MsLsPluAcc records can fail or show wrong dates when the JzDate value coming back from the database is not a real date/time value, for example text. The listing should still load: real dates show as yyyy-MM-dd, empty values as blank, and any other value as stored.

Right now the row mapping sets JzDate to an empty string for DBNull and otherwise runs Convert.ToDateTime on the value before formatting it as yyyy-MM-dd. That is fine when the column is a true date, but if the reader hands back a string, probably because the column or query yields text, Convert.ToDateTime parses it using the current culture. An unparseable or ambiguous string then throws and breaks the whole read loop, or gets silently reinterpreted. I could wrap the conversion in a try/catch or use DateTime.TryParse, but that would still guess at what the text means.

I would rather format only values that really are DateTime and fall through to Convert.ToString for everything else. Convert.ToString returns an empty string for DBNull, so null rows still come out blank without a separate check, and text comes out exactly as stored. A test should check four cases: a DateTime row formats as yyyy-MM-dd, a DBNull row gives an empty string, a string row comes back unchanged, and a non-date string does not throw.